Blob shadows cost too much and are tied to the wrong camera. Every frame the shadow manager throws away its mesh, rebuilds it from freshly allocated lists and arrays, and allocates small arrays for every shadow, which feeds the garbage collector for a feature that runs constantly. It also sizes and culls shadows against the world's main camera, not the camera actually drawing the view. Its material is loaded as a plain file, with face culling, shadow casting and reflections left at their defaults. I want blob shadows built without per-frame garbage, measured against the rendering camera, and drawn with a material meant for them.

Today UpdateMesh regenerates the index array only when the number of entries under the camera changes, which is fine. Everything after that allocates. It clears a List of BlobShadowVertex and calls AddShadow for each entry. AddShadow makes a new Vector3[9] and Vector3[11] per shadow and copies them into the list. RemoveMesh drops the old mesh, and a new mesh part is created from shadowVertices.ToArray() plus an index slice built through new List(indices).GetRange(...).ToArray(). That is several arrays per frame and two per shadow, all garbage straight away.

The camera side is a second problem. AddShadow reads World.MainCamera for the distance cut-off, rotates the sample points by the inverse of its world rotation, and takes the viewport height from World.RenderInfo. It derives the field of view from Projection.M22. When a different camera renders, the LOD sizing and the MaxDistance check follow the wrong one. RenderInfo.Current.RenderCamera now gives the rendering camera's view matrix, viewport and field of view, so I read all three from there. Position comes from viewMatrix.Translation, and viewport_h from the viewport's bottom minus top. TransformDirection on the view matrix replaces the inverse-quaternion rotation. Only a.Y - b.Y feeds the size, but I still need to check that this transform gives the same camera-space direction the inverse rotation did, so the sizes don't shift.

For the geometry I move onto the component's NodeObject, not another hand-rolled buffer in this class. Alloc keeps the vertex and custom-data arrays when the capacity is unchanged. SetIndices takes the cached index array. Each read of Vertices hands AddShadow a slice for the next shadow, and CustomData is the matching eleven-entry slice. UpdateNodeObjectTransformAsIdentity builds the part from what was added, in world space. With AutoClearNodeObjects set, it releases the previous mesh first, which replaces the old RemoveMesh call. The local GenerateIndices and the vertex struct go, because the node object owns that layout now. Dispose has to release NodeObject.Mesh and null it.

Two edge cases matter. First, the order in AddShadow. The distance check returns before Vertices is read, so a far shadow takes no slot. VertexCount then counts only the shadows actually laid, while the arrays stay sized for all entries. Vertices must be read exactly once per shadow, or the count runs ahead. Second, with no entries or every shadow too far away, VertexCount is zero, the previous mesh is released, and no part is made. That matches the old behaviour when the list was empty.

The entries iterator keeps the dictionary's enumerator in a field and restarts itself once it runs out. Its Count feeds the capacity. underEntries.Clear() runs only after the loop ends, so the next frame starts with a fresh enumerator. Leaving the loop early would leave it stale.

The material is now built explicitly: an empty Material whose ShaderFilename loads the effect, with CullFaceEnable off, no shadow casting, no reflection, and depth writes off. Previously only the vertex semantics and depth writes were set, behind a null check on Material.Load. It is assigned to NodeObject.Material so the part is drawn with it. A test should render several shadows over some frames and show steady-state allocations stay flat. It should check the mesh holds nine vertices per shadow within range and that only one mesh exists per frame. It should confirm a capacity change regenerates indices and that a secondary rendering camera drives the distance cut-off.